The TPACS module, which handles ACS contracts, is copied into each part of the program. We want a single shared library copy of it. Today it cannot move there because some of its routines work directly on the program's own forms.

One of these fills the ACS contract box on the beneficiary-choice form. It sets the captions for contract type A, B or C, the contract number, the routing, and the AMO service dates, or it hides the box. This display must keep behaving exactly as it does now once TPACS no longer knows any screen.

The routine that fills the ACS contract box currently sits inside TPACS. It sets LabCMU and Frame2 to "TPI ACS Contrat " plus the type. Unless only the text is wanted, it then checks optionTPACS. When optionTPACS is 0, it shows Frame2, clears facfse.ident.mutuelleforcee, and puts "RO" in Text3. It puts NO_CONTRAT_ACS_A, B or C in Text2 and contratcarte, leaving both untouched for any other type. It blanks Text1 and Text7, sets Text10 to "U", and fills Text8 and Text9 from the beneficiary's AMO service start and end dates. When optionTPACS is not 0, it clears Text1 and Text3 through Text7 and hides Frame2.

A library module cannot reference choixbenvit, so this routine has to leave TPACS. I could pass the form in through an interface or callbacks. The simpler option is to host the routine on choixbenvit itself and keep its body unchanged. I keep the form parameter, the type argument and the optional seulementtexte flag, so each caller changes only in where it calls the routine, not in what it passes. The routine still reads optionTPACS, which lives in TPACS, so TPACS must become Public. contratcarte, facfse and VITALE are probably program-side globals, and each still needs a check that it is reachable from the form.

The rest of the move goes with this. Calls to estcontratcompACS gain an explicit False second argument, and determineTPACS receives the states of Formsoin.tpamo and Formsoin.tpcomp instead of reading the form. TPACS also leaves the list of modules that the copy test expects in every part. A test should pin four things:
- the fields each of types A, B and C produces;
- that an unknown type keeps Text2 and contratcarte as they were;
- that seulementtexte changes only the two captions;
- that a non-zero optionTPACS hides Frame2 and clears the fields.